When a history step's effect is serialized, the "Value" entry is forced to a double before it is stored, in all three branches. This probably adds precision noise and makes the stored values differ from what the effect holds. The stored "Value" should match the original value.

In each of the three branches that build the effect node, the "Value" entry is made with new RealNode((double)value). The explicit cast picks the double overload of RealNode no matter what type value is. If value is single-precision, which is my guess, widening it this way gives the binary expansion of the float rather than the decimal the user sees, so a value like 0.1 is stored with trailing noise. I want to pass value straight to RealNode and let it pick the overload that fits value's declared type. I still need to check which RealNode constructors exist so the call doesn't silently fall back to the same conversion.

I'm leaving the "NormalizedValue" entry and the integer "OptionalDataType" entry as they are. The fix has to be the same in all three branches so the output stays consistent. A test should serialize an effect whose value has no exact binary form, such as 0.1, through each branch and check that the stored "Value" reads back as that value without extra digits.